In YourSpeedSign, the code that reports the player's kick speed to the speed-limit leaderboard keeps the rounded speed in a variable called `s3`. The name says nothing about what it holds. It should say clearly that this is the rounded speed, so the reporting and achievement logic reads correctly and nobody misreads it later. Behaviour must stay exactly the same.

When the speed beats the player's stored Game Center score for SocialManager.SpeedLimitLBID, this block rounds `speed` with Mathf.RoundToInt and stores the result in a long named `s3`. It reports that value as the score. If the value is at least 100, it also unlocks POWER_KICKER_100. The name `s3` is opaque and hints at siblings s1 and s2 that this block does not use. I want the name to describe the value, so I am renaming it to `roundedSpeed`. This matches the clean-up going on in other scripts, such as `t` becoming `scoresText` and the swapped reset/pause style names in LevelMenu.

This is a pure rename inside one local scope, covering the declaration, the ReportScore call and the `>= 100` comparison. The redundant (long) cast stays, and so do the threshold and the guard condition. No test should change. If there is a test, it should pin that a speed rounding to 100 still unlocks the achievement and that the reported score equals the rounded speed.